The evaluation-factor model classes (PrjEvalFactors and its price-scoring types) live under the EvaluationFactorsModels namespace even though they are shared base data. They should sit in the BaseModel namespace, and every consumer, including the manager's EvaluationFactors property, should use that namespace.

Right now the manager holds a private _evaluationFactors field and exposes an EvaluationFactors property, both typed as EvaluationFactorsModels.EvaluationFactors.PrjEvalFactors. The getter lazily creates a fresh instance when the field is null, so the property never returns null. The model classes are moving to WELRITEC.BaseModel.EvaluationFactors, and other consumers already import that namespace. The fully qualified references here will stop resolving once the old namespace is gone. So the field type, the property type and the `new` in the getter all have to point at BaseModel.EvaluationFactors.PrjEvalFactors. The lazy-creation and null-reset behaviour stays exactly as it is.

I could leave a using alias in this file, but the load and save calls elsewhere spell the type out inline. Keeping the full qualification here stays consistent with them and avoids clashing with the EvaluationFactors property name.

Other things have to move with it. Every model file's namespace declaration has to change, as do the PrjEvalFactors alias elsewhere and the generic arguments in the XmlSerializerHelper load and save calls. The root name "PrjEvalFactors" is passed explicitly when deserializing. Even so, existing saved files probably need a check that they still load, in case any serializer attribute depends on the namespace. A test should round-trip a saved file and confirm the property still returns a fresh empty instance after it is set to null.